When several steps share a name, starting or completing that name always hits the first matching step, even after it is already Completed. Later steps with the same name never advance, and a finished step can be switched back to in progress. Each call should move the next unfinished matching step.

Right now both the start handler and the complete handler loop over Steps and stop at the first step whose Name equals stepName, compared case-sensitively. When names repeat, for example a workflow that runs the same step twice, the first occurrence is always chosen. After it is completed, a second start sets it back to InProgress, and a second complete marks it Completed again and bumps the counter, while the later duplicate never changes. I want both loops to skip steps that are already Completed, so the match moves on to the first unfinished one. An InProgress step still matches, which is what completing needs. I am keeping the first-match-and-break approach and the comment that explains it. I am not matching on index, because callers only pass a name.

One edge case: once every step with that name is Completed, nothing matches. Start then does nothing, and complete no longer increments the counter, because the counter only grows on a match. Tests should run start and complete on two steps with the same name and check that the second one advances. They should also check that an extra complete leaves the counter unchanged.